The GMB/GMC reading and writing code is hard to follow because its local variables have meaningless names such as num4, str2, num12, str3, str4, str5, num13, num14 and num15. WriteGMC also computes the current hour, minute and second and never uses them, and it reuses one of those values as a vertex loop counter. Please give these locals names that say what they hold and drop the dead values, so the parsing and writing logic can be reviewed and maintained. Behaviour must not change: files read and written afterwards should be identical to today's.

The shader loop reads a length-prefixed ASCII string into num4 and str2 for the texture name. It then reuses both for the blend string, which it splits on spaces. The scene-object loop reads a length-prefixed name into num12 and str3 and keeps upper-cased copies in str4. It also holds the prefix being tested in str5, and length holds that prefix's length, except in the MAT test, where it holds the length of "MATA_". Then come the shader type in num15 and the per-object vertex and face counts in num13 and num14. None of these names says what the value is. Anyone checking the carcolor, RGB, EM_ or MAT/MAR prefix tests has to keep a mental map of which number is which.

I plan to rename in place rather than restructure. The shader strings become length and text. In the object loop they become nameLength, name, upperName and prefix, and the rest become shaderType, verticesNum and facesNum. The switch over MATA_ to MART_ suggests collapsing it into a lookup, and the repeated ToUpper calls invite a helper. I am not doing either here. Both would change control flow, and this change should be safe to review by reading it alone. The existing length local in the object loop keeps its name, which is why the read length there has to be nameLength. C# will not let a nested scope reuse a name from an enclosing one. The shader loop is a sibling scope, so length is free there.

One subtlety is that str3 is reassigned to its trimmed upper-case form after the name is stored on SceneObjectsArr[k]. The comment explains that this only affects the MAT prefix tests. When str3 becomes name, that comment has to name the new variable. The reassignment itself stays as it is, because the stored name has already been copied. I keep the same order of reads from the stream: the vertex and face counts are still read right after the prefix checks.

In WriteGMC, num, num3 and num4 take Hour, Minute and Second, and str takes DateTime.Now.ToString(). Only str reaches the output, in the "Last modification time" line. num and num4 are never read. num3 is overwritten by the vertex loop's initializer before use, so its Minute value never matters. I can drop all three. The timestamp string becomes now, the loop gets its own int v, and str2 becomes line. The vertex and face line formats must keep their exact token order and F3/F0 formats, since ReadGMCData parses by index position.

Related files get the same treatment. The animation and effect setters get objectIndex and effectIndex, and the model filter gets prefixLength. WriteDES gets cannotOpen, hasDummies and names for the dummy-object position values. Any comment that mentions an old name must be updated with it. I should also search the project for comments that still mention str3, num15 or similar names.

A test should prove this is purely cosmetic. Reading a sample GMB should fill ShadersArr, SceneObjectsArr, ColorList, ModRGBList, ItemNumList and mat_libList exactly as it does now. The sample should include names of exactly 8 and 9 characters starting with carcolor, and MAT and MAR prefixes. Writing a GMC from that data should give the same bytes as today except for the timestamp line, which varies by nature and should be masked in the comparison.